The settings block that holds the two 18-byte equalizer groups still points at the old group-wrapper types and builder. Those helpers now live under the HA table API in WeldaRex.enum_struct.ha, next to the renamed parameter and image classes, so this class no longer fits the rest of the project. I want it to use the HA element and group types and the HA table's group builder. The two public wrapper fields should get names that say they are the left and right equalizer groups. The byte layout and round-trip behaviour must not change.

ExpressionPublisher holds a flag byte and then two groups of one byte plus 17 bytes. DeleteRules packs proccesorPublisher and _FacadePublisher into an 18-byte array. LoginRules does the same for _ManagerPublisher and m_TokenPublisher. Each passes its array to LoginReader, which comes in through a static import of ObjectThread, along with a name string and a key string. The result is typed as MappingAdapter and cast with `as` to HelperDatabasePool. Those wrappers sit in _UtilsPublisher and m_MethodPublisher. They are built in the constructor and rebuilt in VerifyRules after the fields are read. Before encoding, CustomizeRules runs PopRules and AwakeRules. These call DestroyBroadcaster on the wrapper and copy byte 0 and bytes 1–17 back into the fields.

The classes around this one have moved into WeldaRex.enum_struct.ha under descriptive names. The record that owns this block is now HA_APParameter, its field is MCU_Param_User_EQ, and the table class is HA_DSPParameter_MEQTable deriving from HA_Table. This file still names the old wrapper types, the old builder and the old accessor. That keeps it tied to naming the rest of the area has left, and the field names say nothing about what the groups are. The owner now calls this block the user EQ, so the two groups are the left and right channel equalizer data.

My plan is a straight rename. The static import moves to HA_Table, and LoginReader becomes AddGroupElement with the same three arguments. MappingAdapter becomes HA_Element, HelperDatabasePool becomes HA_Element_Group, and DestroyBroadcaster becomes GetBytes. _UtilsPublisher becomes _EQ_L and m_MethodPublisher becomes _EQ_R, and the summary comment changes to match. I could keep the old names through using-aliases, but that keeps the opaque names in the file and gains nothing. I am leaving PopRules, AwakeRules, DeleteRules, LoginRules and the other fields as they are, to keep the change narrow. Renaming those is separate work with its own callers.

Before relying on this, I need to confirm three things. AddGroupElement must be a static member reachable through the HA_Table import. It must accept the same name string, key string and byte array. It must return something that is really an HA_Element_Group. If it returns any other HA_Element, the `as` cast gives null and PopRules or AwakeRules fails on GetBytes. The old code has the same risk, and I am not adding a guard here. GetBytes must also return at least 18 bytes in the order the pack methods build: byte 0 is the single byte and bytes 1–17 are the array. The name strings and key strings stay exactly as they are. The ordering comments in the constructor and VerifyRules still apply, because the wrappers must be built after the fields hold their values.

_EQ_L and _EQ_R are public, so every other reader of _UtilsPublisher or m_MethodPublisher breaks at compile time. I will search the project for those names, probably around the HA parameter and image code, and update them. The same goes for any remaining callers of LoginReader, DestroyBroadcaster, HelperDatabasePool or MappingAdapter that expect this class to hand back those types.

A test should read a 37-byte buffer through VerifyRules and encode it again with CustomizeRules. The output must match the input byte for byte, which pins down the layout and the order in which the groups are unpacked. It should also check that a newly constructed instance has non-null _EQ_L and _EQ_R. Finally, after VerifyRules, GetBytes on _EQ_L should start with proccesorPublisher and then the 17 _FacadePublisher bytes, and the same should hold for _EQ_R with _ManagerPublisher and m_TokenPublisher.